When the pane sends the bare approve action (host.script-approval.approve, with no approval ID attached) while a PowerShell call is paused waiting for approval, the call does not go on to run the way it does with the ID-carrying approve action. Both should behave the same: the bare approve should approve the most recent pending script approval, and the command should run and report its result in the conversation. The bare cancel action should keep working as it does now. Answering an approval must not depend on the state of the pane's lock.

Today the run-suggested-action command first calls TryHandlePendingScriptApprovalActionAsync, which handles the approve and cancel IDs that carry an approval ID outside the exclusive operation. Only the bare IDs fall through into the exclusive suggested-action run. There the bare approve takes the last value of wrapper.PendingScriptApprovals and passes its ApprovalId to HandleApprovePendingScriptAsync. That handler takes the pane run itself. Calling it from inside a run the suggested action already holds is probably why the approval never goes through: the handler cannot get the run while its caller owns it.

The fix that fits the existing design is to handle the bare approve ID in the same early, lock-free path as the ID-carrying approve. I will add a branch in TryHandlePendingScriptApprovalActionAsync after the approve: prefix branch. It picks the latest pending approval in the dictionary's enumeration order and passes its ApprovalId to HandleApprovePendingScriptAsync. Then I remove the old branch from the exclusive block. I could try to release the run before approving, or make the handler re-entrant. Both would reach into lock handling that other callers rely on. Moving the dispatch is smaller and matches the comment's promise that approvals can be answered in any lock state. The bare cancel stays where it is. I leave its handler's locking alone and only narrow the comment so it describes the cancel ID alone, and I update the comment at the top of the method to list the bare approve.

Edge cases: with nothing pending, the ApprovalId is null, and the handler should return without doing anything. I should confirm HandleApprovePendingScriptAsync handles null that way, as the existing comment says for the fallback path. "Most recent" depends on the dictionary's enumeration order, as it did before. A test should start a prompt that pauses a PowerShell call, send the bare approve action, and assert that an append-message reports the command's output.